Model objects whose Equals compares list properties such as RdPerEdgeMapping by content can still return different hash codes. Hashing depends on which list instance is held. Two instances that Equals treats as equal should always hash the same, so they behave correctly as dictionary keys and in sets.

Right now GetHashCode adds this._RdPerEdgeMapping.GetHashCode() when the list is non-null. That is the list's reference hash. Equals compares the list by content, so two equal objects built with separate but identical lists almost certainly hash differently. I want to fold in each element's hash in order, using 0 for a null element. Order matters here, which fits a sequence comparison. A null list and an empty list now both add nothing. That can only cause a collision, and collisions are allowed. This only helps if the element types hash by content themselves, which probably holds for the generated model types but still needs a look.

The same reference-hashing pattern shows up in many sibling models: Results, Rules, Evaluations, Attributes, StatsPerTunnel, Events/Actions and RemoveFrom/ApplyTo. I fix all of them the same way and drop the comments describing the mismatch. A test should build two instances with distinct but equal lists, assert Equals is true, and assert the hash codes match. It should also cover a list containing null items.